The HTML text renderer is hard to read because its private state and locals have opaque names. The parsed document format is held in a field called `tf`. The entity decoder juggles `temp`, `i`, `t1`, `HexCode` and `T`, and `HexCode` is misleading because the code is parsed as a decimal number. The balloon tip class has the same problem with `rt`. I want these renamed to say what they hold, so the next person editing entity decoding or title rendering can follow it. Rendering and decoding behaviour must not change at all.

The renderer keeps the result of parsing in a private field `tf`, assigned from `HTMLConvert.ToHTMLFormat(...)` at the end of parsing. It is then read in several places: the alignment passed to `GetStringFormatFromAlign`, the back colour compared per item and used for the solid title fill, the `X` and `RightMargin` offsets given to `DrawTextToCanvas`, and `xMaxWidth` in the character-count helper. The name tells a reader none of this. I'll call it `htmlFormat`. It sits next to a local `stringFormat`, and the pairing makes clear which is the parsed HTML settings and which is the GDI+ string format. C# is case-sensitive, so a lowercase `htmlFormat` field does not collide with the `HTMLFormat` name used for the static `GetStringFormatFromAlign` call. I'd still rebuild to confirm.

`ConvertHMTLCharacterEntity` is the worst spot. It copies the builder into `temp` and stores the original length in `i`. It then loops over numeric entities, finding `t1` as the start of `"&#"` and cutting up to the next `";"` into `HexCode`. It strips the delimiters and parses the rest with `int.Parse`. That is decimal, so `HexCode` actively misleads. I'll name these `text`, `lengthOnEntry`, `entityStart` and `numericEntity`. The second loop handles named entities with `GetHTMLStart`, `GetHTMLEnd` and `T`. These become `namedStart`, `namedEnd` and `namedEntity`, so the two loops read as parallel. The leading comment currently explains that `i` holds the length on entry. Once the variable is called `lengthOnEntry`, that sentence is redundant, so I'll trim it to say only how the value is used.

I considered a larger cleanup, such as replacing the `IndexOf(...) + 1 > 0` tests or restructuring the loops. I'm deliberately not doing that here. This pass is meant to be behaviour-preserving, and mixing renames with logic edits would make review harder. Whatever is wrong in the loop conditions deserves its own change. The existing comments describe behaviour, and those descriptions stay accurate. Numeric entities still need a later `";"` and a parseable number, or the code throws. `Replace` still rewrites every identical occurrence in one pass. The named loop still stops when an `&` has no following `;`, or when the text length equals the length on entry.

There are edge cases to keep an eye on while renaming. `text` must still be copied back into `sb` after every replacement, because the caller relies on the builder being updated. `lengthOnEntry` must still be captured before the numeric loop runs, not after. If it were captured after, the comparison in the named loop would mean something different.

Outside this file, `BalloonTip` has the same kind of problem with `rt`. That field holds the `BalloonHelp` last shown by `ShowTip` so that `HideTip` can hide it. I'll rename it `shownBalloon` and update its comment to match. Nothing else should reference these private members, but I'll search the project for `tf` and `rt` uses that might reach them through reflection or partial classes.

Tests should pin current behaviour so the rename is provably inert. `"&#169;"` and `"&#00169;"` should both decode to character 169. A string with repeated identical entities should decode all of them. A named entity with no closing `;` should leave the text untouched. Title rendering should still draw with the parsed back colour when both fill colours are default. The available-width calculation should still subtract `X` and `RightMargin` from `xMaxWidth`.